The XML doc summaries on the delivery records in Zenvitor.Erp.Application.Operations start with internal tracking codes such as "A-OPS-DEL-001-C.2 —". These codes mean nothing to readers of the API docs or IntelliSense, and they go stale as planning changes. The summaries should describe only what each record represents, in the same Portuguese wording, with no work-item references.

Each summary in this file starts with a planning identifier and an em dash before the real description. One is "A-OPS-DEL-001-A.2 —" on DocumentDeliveryResult. Another is "A-OPS-DEL-001-C.2 —", used on DocumentDeliveryRecipient, DocumentDeliveryCatalogs and the net grid row record. That prefix ties durable API documentation to a transient work breakdown. It also clutters tooltips. I strip only the prefix and keep the Portuguese text as it is, including the multi-line note on the grid row that separates document quantity from base quantity (QUANT × QuantCaixa). That note carries real domain meaning and must survive.

I won't rewrite or translate the descriptions. The goal is cleanup, not a documentation overhaul. The same codes probably appear in other files of the operations layer, so I'll search the project for "A-OPS-DEL" and treat those places the same way. This is comment-only, so no record signatures or defaults change and no behaviour test applies. A successful build, with doc generation still producing valid XML, is enough to check.